Changes to a worker setting's enabled flag or cron schedule do not persist. Calling UpdateAsync on WorkerSetting saves only the last start time and status, so disabling a worker or changing its schedule silently has no effect. Both values should be stored when a setting is updated.

Right now UpdateAsync in WorkerSettingRepository filters the WorkerSetting set by Id and calls ExecuteUpdateAsync with only two SetProperty calls, for LastStartTime and Status. Because this bypasses the change tracker, any other property the caller changes on the entity is dropped, and IsEnabled and CronPeriodInterval never reach the database. I'll add SetProperty calls for those two, which keeps the single-statement update. Attaching the entity and calling SaveChanges would write every property. That includes Name, which I want to keep out, and it adds tracking conflicts when the same entity is already tracked.

The comment has to change to list the four columns now written and to note that Name still isn't. An unknown Id still updates nothing and raises no error. A test should update IsEnabled, CronPeriodInterval, LastStartTime and Status on an existing row, read the row back, and check that all four changed while Name stayed the same. A second test should confirm that an unknown Id leaves the table unchanged.